The code that builds and sends these requests calls helpers with single-letter names (Y, P, and an A method on the client that serves both GET and POST). That makes the code hard to read and review. Callers should use descriptive names for the device fingerprint, the display version and the HTTP verbs, consistently across all files, with no change in behaviour.

Right now this method fills the payload dictionary with Y() for the fingerprint and P() for the version. It sends the payload through D().A(path, payload, token). Caller-supplied extras are copied after the standard fields and can replace them, and that ordering stays as it is. What Y and P return is unclear from their names. A is overloaded: elsewhere, client.A("health?nonce=...") is a GET. Renaming to ActivationFingerprint, GetDisplayVersion, PostAsync and GetAsync makes each call say what it does. Adding aliases instead would leave two names for the same thing.

Every call site has to move together, or the build breaks: the validation request and its retry, the registration and upgrade-check payloads, the update check, and the trial-consume body. One place probably uses a separately named GetDeviceFingerprint, and it should converge on the same helper. Tests should confirm that payload keys, values and request paths are unchanged.